Camera Wi-Fi requests can fail without the caller hearing about it. When the request to the camera hits a network error, or the authentication challenge arrives with no headers, the error callback may never fire. When the `WWW-Authenticate` header is missing, the code reports an error and then retries anyway. Every failure should reach the error callback exactly once, with no pointless retry afterwards.

The GET built with `UnityWebRequest.Get` and sent through `SendV2(61000)` sets only `onResult` on the response. A failure that never produces a status, such as a network error, probably never gets to `onResult`, so `onErr` stays silent. I'll add an `onError` handler. It forwards only when `req.isNetworkError`, because a reply that carries a status already goes through `onResult`, and that path reports its own errors. Forwarding every error from both places would call `onErr` twice.

In the auth-challenge handler, null `headers` only logs a warning, then falls through to `headers.TryGetValue`, which would throw. It should call `onErr` with the original exception and return. The branch for a missing `WWW-Authenticate` header calls `onErr` and then still falls through to `sendRequestWithAuthHeader`, so it needs a `return` too. Tests should check three things: a network error calls `onErr` once; null headers call `onErr` and do not throw; a missing header calls `onErr` and sends no authenticated retry.